The separator-splitting helper `Sep` takes its text as a plain `object` and casts it back to `string` on every access. That makes it noisy to read and lets non-strings compile in. It should take a string, with the same splitting behaviour.

Today `Sep` declares its parameter as `object` and casts to `string` at every use: the loop bound, the `IsTimeChar` check, the `Replace` call and the final `Split(' ')`. Nothing in the method needs `object`. It only ever treats the value as a string, and reassigns `text` with the replaced string. Typing the parameter as `string` removes every cast. It also lets the compiler reject non-string arguments instead of failing at runtime with a cast exception. I'll keep the logic as it is: each separator char found is replaced everywhere at once, scanning continues over the changed string, and empty pieces from runs of separators are still filtered out afterward.

Callers passing a string compile unchanged. Any caller passing a value statically typed `object` would need a look. A null argument still throws at `text.Length`, as it does now. A test should check that mixed time separators split into the same non-blank pieces as before, including consecutive separators.